The effects editor's paths provider always returns a single hard-coded main host URL. The address needs to be configurable per scene or instance, for example so a scene built for tests can aim it at a different server, while keeping today's address as the default.

Right now GetMainHostUrl returns a literal string, and GetHardcodedMainHostUrl just forwards to it. Any scene that places EffectsEditorPathsProvider is stuck with that address. Other scenes, probably including a programmatically built test setup, may need this component to point somewhere else. Making it a subclass or adding a separate override path seems heavier than needed. The class is already a MonoBehaviour, so a serialized private field is the natural place for the value. It can be set in the inspector or by reflection-style scene setup code.

I give the field the current literal as its initializer, so existing scenes behave the same unless someone changes the value. GetHardcodedMainHostUrl keeps delegating, so it follows the field too. The name is slightly misleading now, but it is part of an interface I don't want to touch here. One open question is the other getters this class implements, such as the statics host URL; I still need to check whether they derive from the same value. A test should check that the default matches the old address and that an overridden field is what GetMainHostUrl returns.